Several source files in the framing extension, this preview dimension file among them, carry using directives for namespaces they never reference. They add noise, create false-looking dependencies between modules and make real coupling harder to see. The aim is for each file to import only what it actually uses, with no change in behaviour.

This file sits in the Preview3D namespace under the opening view models, and its header says callers get back one shared dimension object. It imports the SimpleOpening configuration view-model namespace, the opening model Configurations namespace, two UserFamilySymbols namespaces and the Views namespace. As far as I can tell, nothing in the file's body refers to types from any of them. They are probably left over from earlier refactors. I want to confirm that no type, extension method or attribute resolves through those namespaces before I drop them, because an unused-looking using can still be what brings an extension method into scope. The imports that remain are the DefaultConfig Util namespace, CustomJoins, Symbols, the CustomFramingJoins Model namespace, Ac.Mui and Autodesk.Revit.DB.

I'm doing this by hand for each file, not with a blanket tool pass, so I can check where two namespaces might export the same type name. Dropping one could change which type resolves, or could remove an ambiguity that currently fails to compile. The same cleanup applies to the other opening, cripple and update files. In one of them I also have to add the DefaultConfig Util and Config imports it actually needs. The check here is that the solution still compiles with no new warnings. Existing behaviour tests should pass unchanged, since nothing about runtime logic moves.